The HTTP status-to-exception mapping sits under the Csi service-channel namespace, yet it has nothing to do with CSI. Any service channel that calls a web API needs the same translation of failed responses into exceptions, and today it would have to reach into Csi or copy the mapping. The mapping should live in the shared service-channels namespace so every client uses one definition. The CSI clients, such as the item-countdown, galley-display and kitchen-printer calls, must keep throwing exactly the same exceptions for the same status codes as they do now.

Each call in this client builds a request with CreateRequestMessage and sends it with client.SendAsync. When IsSuccessStatusCode is false, it throws the result of Pos.Terminal.ServiceChannels.Csi.HttpStatusExceptionMap.FromHttpStatus, passing the response's StatusCode. This covers the item-countdown uploads, the galley lists and SMU status, the group and item endpoints, and the kitchen printer logical list. Two methods call their response updateList instead of response, but they follow the same pattern. Every call site names the class with its full Csi-qualified path. So when the class moves to DalveRio.Pos.Terminal.ServiceChannels, each of these throws stops compiling until it points at the new location.

The cause is where the class lives, not how it behaves. The mapping from an HttpStatusCode to an exception type is generic. Other service-channel code, probably the TWS authentication and other non-CSI channels that now sit in the ServiceChannels namespace, needs the same behaviour. Leaving it under Csi would make that code depend on a CSI-specific namespace for something shared.

I considered three ways to do this. I could leave a small forwarding class in Csi that calls the new one, but then the mapping has two homes and nothing pushes callers to move. I could drop the qualification and write HttpStatusExceptionMap bare, since the file's namespace, DalveRio.Pos.Terminal.ServiceChannels.Csi.Clients, already has ServiceChannels as an enclosing namespace. That would resolve, but only as long as nothing in Csi or Csi.Clients declares a type with the same name. I prefer to keep the explicit path and drop only its Csi segment, Pos.Terminal.ServiceChannels.HttpStatusExceptionMap. That keeps every call site clearly pointing at the shared class and makes the edit a mechanical rename that is easy to review.

The methods otherwise stay as they are. In the galley-display item fetch, one status returns null before the throw is reached, and that early return is untouched, so only the remaining failures go through the mapping. The two updateList methods still pass updateList.StatusCode. Behaviour stays identical only if FromHttpStatus has the same body and exception types at its new home. I still need to confirm the moved class carries the mapping over unchanged rather than being rewritten.

Beyond this file, every other reference to the Csi-qualified name has to move too: other CSI clients, tests, and anything with a using for the old namespace. Files that only held a using for something relocated, like the Dtos file that drops its ProductCatalog.Response import, need the same cleanup. Otherwise the build is left with dangling directives or ambiguous lookups. The old type must be gone from Csi, not duplicated, so there is never a question of which mapping runs.

A test should pin FromHttpStatus to the same exception type for each status it handled before, for example a not-found, an unauthorized and a server error. That way the move cannot quietly change what callers catch. At the client level, a fake handler that returns a failing status for one POST or PUT method and one GET method should show the same exception coming out of the shared mapping. One more test should cover the galley-display fetch, checking that its special status still yields null and other failures still throw.